On the OPC DA connector's Edit dialog, changing the server check period or the number of reinitialization attempts and confirming has no effect, because the sheet never reports itself as changed. Edits to these two settings should be applied, and undone together as one undo step.

The reinitialization sheet loads `CheckServerPeriod` and `AttemptsToReinitializeServer` into two up-down controls and exposes an `IsDirty` property backed by `m_isDirty`. Nothing in the sheet ever sets that field when the user edits a value. The dialog probably asks each sheet whether it is dirty before applying it, so this sheet's edits are most likely dropped. The fix is to handle `ValueChanged` on both up-downs with one handler that sets `m_isDirty = true`. I could instead compare the controls against the connector's values at apply time, but the sheet already has a dirty-flag contract, so I will fill it in rather than work around it.

Order matters. I subscribe only after the initial values are assigned, so loading the sheet does not mark it dirty. The read-only branch that follows probably disables the controls, so no edits and no dirty flag should come from there. A test should open the Edit verb, set the values to 5000 and 7, and confirm. It should then check that the connector holds "5000/7", and that one undo brings back "1000/3".